Our stamping test only calls the stamping step directly and fetches the XML straight from the API, so it never covers what a cashier does: open a paid note and press "Facturar". Nothing checks that stamping asks for a supervisor code and refuses a lower one, that it reports the folio and UUID, or that the XML and PDF reach the device's Facturas folder. Nothing checks that a pending note is refused with "Solo se pueden facturar notas de venta pagadas." either. I want the stamping flow tested from the note page, end to end.

The current test builds a client and a paid note, calls a `Stamp` helper on the invoice and checks the result's `Success`, `Folio` and `Uuid` against the saved record. It then decodes the XML that `new FacturAPI().Factura_Download` returns and stamps a second note to see folio 007002. That proves the stamping plumbing works. It proves nothing about `InvoiceInfoPage`, which is where stamping actually happens for a user. The access gate, the paid-only rule, the success alert and the download to disk all sit in that path, and none of it is exercised.

I'll drive the page the way the app does. I set `Globals.Config.UseFactura = true`, since the toolbar entry probably depends on it. I push `InvoiceInfoPage` and wait for it with `TestNotes.InFront`, then clear `Dialogs.Alerts` so only this flow's alerts count. I press "Facturar" through `TestNotes.Toolbar`. `EnterCode` returns the level the access popup asked for. Typing "0001" should show that it asks for `UserAccess.Supervisor`. Because 0001 is probably only a regular user's code, I wait for "Permiso denegado". I queue the dialog answers before pressing again: a confirmation, then "Descargar XML" from the options, then another yes. Then I enter "0000". The order of those queued answers has to match the order the page asks in, so I'll check the page's dialog sequence before relying on it. I wait for `Factura_007001.xml` under `Preferences.AppDocuments`/Facturas rather than polling the record. The file landing is the last thing the flow does, so the database checks after it are stable.

On the saved note I keep `Facturado`, the "007001" code, the payment method and terms, and the non-empty CFDI fields. `Uuid` joins that group, because there is no longer a result object to compare it with. The "Factura exitosa" alert must contain "Folio: 007001\nUUID: " followed by the saved UUID, which ties what the user is told to what was stored. The RFC and UUID checks now run against the file on disk instead of an API response.

A stamped note should not ask for a code again or stamp twice. So I press "Facturar" a second time with "Descargar PDF" and a yes queued, and expect `Factura_007001.pdf` to appear and start with "%PDF". I'm dropping the second-note 007002 assertion here. Folio sequencing isn't what this page test is about, and keeping a second page round trip would double the dialog choreography. If that check matters elsewhere, it probably belongs in its own test.

I'm adding a separate test for a pending note. It builds a note with paid 0, presses "Facturar" and waits for the "Requerido" alert with "Solo se pueden facturar notas de venta pagadas.". It then asserts that `PopupNavigation.Instance.PopupStack` is empty, so no access popup was even raised, and that `Facturado` is still 0. That test needs no stamp server.

This file needs `System.IO`, `Xamarin.Forms`, the popup services and `POS_FORMS.Views.Note`. It depends on the `TestNotes` helpers `InFront`, `Toolbar` and `EnterCode`. If the page doesn't yet enforce the supervisor level, refuse unpaid notes, show the folio and UUID in its alert, or write to that folder with those names, the page itself must change too.